Enemy scripts such as TOTengukun pass bare integers like 4 and 3 as the channel argument to SoundManager.Instance.PlaySFX. Nobody can tell which audio channel a call targets without looking up the mapping. Calls should name their channel, so the sound routing is readable and harder to get wrong.

In TOTengukun there are two shot patterns that play sound 40 on channel 4 through SoundManager.Instance.PlaySFX(4, 40). One plays on the first shot of a chain (i == 0). The other plays on shots where i % 4 == 0. The 4 is a magic number. It is the same value that Maid, Nuigurumi, Kame and WeakKuchinawa use for their enemy bullet sounds. Kame and WeakKuchinawa also use 3 for other enemy effects, and WeakKuchinawa uses it for Stop(3). Because it is a raw int, nothing connects these call sites to a named channel.

I'll replace the literal with (int)AudioChannel.ENEMY_SHOT and leave the sound index 40 and the firing conditions as they are. Casting at the call site keeps PlaySFX's int signature unchanged. An overload that takes the enum would be an alternative, but the cast is the smaller change. The enum's values probably need a look: ENEMY_SHOT must still equal 4 and SFX_ENEMY must equal 3. A test should confirm that each of these patterns still plays on the same channel as before.